In frmGarredexDiagnostic, the BackgroundWorker and its handlers carry a "Potato" prefix (bgwPotatoDiagnostics and its DoWork, ProgressChanged and RunWorkerCompleted handlers). The name is unclear and says nothing about what the worker does. They should have plain diagnostic names so the form reads sensibly, with behaviour unchanged.

Today the form declares a BackgroundWorker field named bgwPotatoDiagnostics. The designer code sets WorkerReportsProgress and WorkerSupportsCancellation on it and wires DoWork, ProgressChanged and RunWorkerCompleted to methods with the same prefix. The start code calls RunWorkerAsync on it. I'm dropping "Potato" everywhere, so the field becomes bgwDiagnostics and the three handlers become bgwDiagnostics_DoWork, bgwDiagnostics_ProgressChanged and bgwDiagnostics_RunWorkerCompleted. This is a rename only, and handler bodies stay as they are.

The rename has to reach every place that uses these names: the field declaration, its construction, the designer comment, the event wiring, the three handler definitions and the RunWorkerAsync call. The test is the sharp edge. It finds the ProgressChanged handler by reflection through a string, so the compiler won't catch a stale name. GetMethod would just return null and the Invoke would fail. I'll update that string and keep the test's assertions on the progress bar and label as they are. It would also be worth searching for any other string lookups of the old names.